Three problems in the IIS helper need fixing. When the single-site report cannot connect to IIS, it still appends an empty line to the report file and returns the path as if everything worked. The error is only logged, unlike the full site listing, which writes the error into the report. Neither report releases its ServerManager. addorUpdateBinding fails with an unexpected exception when the site name or the certificate thumbprint doesn't exist, when it should return the documented -1 failure code. Callers need failures visible in the report and a predictable return value.

In the single-site method, the ServerManager is declared inside the try, and the catch only calls Log.InfoLogMessage. The result therefore stays empty, and an empty line is appended to the file. ListIISSites already writes "IIS server cannot be connected: Error:" plus the exception into its result, so the two reports disagree. I'll make the single-site catch set result to "Error in connecting site" plus the exception, matching the text it logs, so the report shows the failure. Neither method disposes its ServerManager. I'll lift the declaration out of the try, initialise it to null, and dispose it with a null-conditional call in a finally block. I'm choosing a finally over a using block because the catch needs to run either way and the file write comes after the try. A null check also covers the case where the constructor itself throws. The doc comment on ListIISSites no longer needs to contrast itself with the single-site method.

In addorUpdateBinding, siteToUpdate and the value returned by getCertificateHashFromStore are used without checks. A missing site or an unknown thumbprint probably ends in a null dereference at GetCertHash or inside getBindingIndex. The certificate lookup happens before any binding is touched, so returning -1 right after it, when either value is null, leaves the site unchanged. I'll widen the summary so it says -1 also covers a missing site or certificate. Whether the caller turns an exception into some other output still needs a look, but -1 is the documented failure code.

Tests should check that a nonexistent site name yields "-1". They should also check that a valid site with a thumbprint of forty zeros yields "-1" and leaves the site's bindings untouched. Ideally, a single-site report against an unreachable server should contain the error text rather than a blank line.